Bluetooth HowBest printers such as "HB-D425-BT" and "HB-1254C-BT" are not resolved to their driver data by the B-model lookup, and "HB-D4219" is not recognized at all. These printers should map to their models, and every B model should have a matching P-model entry.

ModelsB keys HowBest entries by the hyphenated device id ("HB-D4249"), and the source comment says keys are compared exactly. Two entries, HB_D425 and HB_1254C, are keyed with underscores, so a lookup by short code probably never reaches them. HB-D4219 has no entry. In ModelsP, the HB-M324F, HB-M3249 and HB-M324 entries are keyed with hyphens, while their Data uses underscores, so indexing ModelsP by a model's Data misses. I am fixing the key spellings rather than making the comparison looser, because the exact-match rule is stated and other keys may rely on it. I am also adding the HB-D4219 entry.

In the tests, I call GetModelB with the "-BT" suffix for the three affected names. I expect the Data to equal the name with hyphens replaced by underscores. That checks both the key spelling and, probably, the suffix handling inside GetModelB. I also assert that every ModelsB value's Data indexes into ModelsP and returns the same Data. That catches any B entry whose P counterpart is missing or misspelled, including the one for HB_D4219, which I still need to check exists in ModelsP.